The BackupTray Preferences form still pulls in namespaces and a leftover delegate from parts of the product it no longer uses, such as the BriveDorWin libraries, the MSP helpers and the BriveDor server proxies. The form should compile against only the IDComponent and UserControls pieces it really needs, so it builds without those old dependencies.

This part of Preferences still has using directives for IDComponent.Constants, IDComponent.MSPHelpers and its Response namespace, all of the BriveDorWin namespaces, BackupTray.com.BriveDor with its Server sub-namespace, and BackupTray.Localization. It also declares an internal RemoteLoadDelegate that takes a TCPCommand. The other partial files of Preferences are being trimmed the same way, and a new partial part declares the controls, the user32 imports and the tray state. So this file should keep only IDComponent, IDComponent.Localization, IDComponent.Utility, BackupTray.Utility, Linq and its other System directives.

Dropping a using only breaks the build if a name in this file still resolves through it. So after trimming I need to build and fix any type that no longer resolves, probably by qualifying it with IDComponent as the sibling file now does. I should also search the project for RemoteLoadDelegate before deleting it. There is no behaviour to test here; the check is a clean build of the tray project without any reference to the dropped BriveDorWin or BriveDor server namespaces.